In the configurator, a Sonos group's Speakers setting cannot be edited in a useful way. Whatever is offered today does not show the speakers that belong to the group's own Sonos master, so an admin cannot reliably choose which speakers make up a group. The wanted behaviour is a proper picker for that setting. It lists every speaker under the group's master by its configuration path, including speakers that are disabled, and lets the admin tick the ones to include. The first ticked speaker acts as the group's coordinator. The choice must be saved to the server like any other setting.

A SonosGroup lives under a SonosMaster's Groups node, and its Speakers setting is a SpeakersGroup, which is a list of NodeReferences by ObjectName. Editing it in the configurator probably means typing paths by hand or using a generic editor that knows nothing about the master. I still need to check what the setting's editor attribute points at today. Either way, nothing limits the offered choices to the speakers of the group's own master, and that is the part that needs fixing.

I plan a modal UITypeEditor, SpeakersTypeEditor. It resolves the host from the grid context and walks up to the SonosMaster with GetParentObject. It collects every RenriLia.Sonos.Sonos under the master's node and takes their Host.Path. It then shows a SpeakersForm with a checked list. I prefer this to a drop-down, because a group needs several speakers and an order, and a checked list expresses both. The editor copies the current SpeakersGroup into fresh NodeReferences so that the form never edits the live value in place. Closing the form keeps the edit, so there is no OK or Cancel step to get wrong. If no master is found, the editor returns the value unchanged rather than showing an empty list.

There are a few edge cases. A disabled speaker is still a speaker of that master and must still be listed. Paths use the full backslash form, for example Devices\Sonos\Speakers\Kitchen, and that exact string must end up as the ObjectName on the server. The order of checking matters, because the first checked speaker is the coordinator. The Speakers setting on SonosGroup has to be pointed at the new editor, and that attribute change lives elsewhere.

The test needs to drive the real configurator against a TestServer. It adds a master with one disabled speaker, Kitchen, and a Downstairs group, then restarts the server and connects as admin. It fetches the setting's editor and asserts that the type is SpeakersTypeEditor. Because the form is modal, the test starts EditValue with BeginInvoke and waits for the form to open. It then asserts that the list holds exactly the Kitchen path, checks that item, closes the form, and waits for the returned value. Finally it sets the value and asserts that the server-side group holds a single speaker reference to that path.